Choosing some PI presets from the table makes the window land on a different row. For example, 7 does not come back as 7. Every preset in the table should map to its own row, so that the value written and shown is the one the user picked.

Right now the exponent is (int)(log2(preset) + 1.5), which rounds the logarithm up by about half a step. For 3 this gives 3, and the documented example comes out at row 26. For 7, though, log2 7 ≈ 2.81 plus 1.5 truncates to 4. The mantissa 8 × preset / 2^X then drops to 3.5 and codeG rounds to 4, so the lookup lands on a neighbouring value instead of 7. The real rule I want is "the smallest X for which the mantissa is at most 8". That is exactly the ceiling of log2(preset), still capped at 6. With that, 7 gets pow 8, codeG 7, G 1 and row 35, and 3 now gets exponent 2. An exact power of two such as 4 produces a mantissa of exactly 8, which the "at most 8" rule allows.

Presets below 1 give a negative or zero logarithm. Ceiling and the int cast agree there. The existing special case for values up to 0.9375 is unchanged, but I should check that it still covers 0.125 and 0.875. A test should take the table values 0.125, 0.875, 1.75, 3, 3.5, 7, 14, 28 and 64, pass each through GetItemFromPreset, and assert that the same Preset comes back.